The motion-stage device code and its factory are cluttered with casts that do nothing. Integer literals are cast to int, a value is cast back to the interface type it already satisfies, loop bounds and masks are cast to types they probably already have, and a freshly created device object is cast to its own base class. These casts hide the real types, trigger redundant-cast warnings, and suggest conversions that are not happening. The goal is to drop them so the code says what it does, with no change in behaviour, status bits or which axes get checked.

Right now the setup-form accessor returns `(iSetupForm)this.m_SetupForm`. The alarm pre-check loops with `i < (int)AXIS_MAX` and tests `((int)exist_axis & (1 << i))`. The status routine builds its word with `status |= (int)0x02`, `(int)0x4000`, `(int)0x0004`, `(int)0x0008` and `(int)0x0010`. The factory's `CreateInstance` returns `(UTBaseDevice) new PCISSC()`. None of these casts converts anything. Hex literals of this size are already int. `PCISSC` is returned where a `UTBaseDevice` is expected, so it must already be one. `m_SetupForm` must already convert implicitly to `iSetupForm`, or the accessor would not compile without the cast. The casts only add noise and warnings.

I plan to strip the casts and leave everything else as it is. I am leaving the `(Int32)board_id`, `(Int32)channel` and `(Int16)` arguments to the `SscApi` calls alone, and the final `(UInt16)status` as well. Those either narrow a value or pin the exact parameter type of the native API, so they carry meaning. Removing the final cast would not compile if `status` is an int.

The one place I need to be careful is the axis loop. Dropping `(int)` from `AXIS_MAX` and `exist_axis` is only a no-op if both are already int. If either is unsigned or wider, the comparison or the `&` would be done in a wider type. The results would probably still match for small axis counts, but I should confirm the declarations before treating this as purely cosmetic. The setup-form accessor also needs a quick look at the declared type of `m_SetupForm`.

A test should pin down that the same axes are checked for a given `exist_axis` mask, 1-based, with type 2 read before type 1 and the first alarm stopping the start. It should also check that the status word carries the same bits (0x02, 0x4000, 0x0004, 0x0008, 0x0010) for each alarm, mount, servo and I/O pin condition. Finally, the factory should still hand back a working `PCISSC` as a `UTBaseDevice`.